The log file names "Canister.log" and "Session.log" are written out as literals in several places: the log4net appender setup, the Sentry attachment reader and the Sentry scope configuration. If the names drift apart, Sentry could attach the wrong file or miss the session log. The names should be defined once and shared.

Right now the helper that builds the log4net appenders hardcodes "Canister.log" for EventLogFileAppender, combined with SettingProvider.Instance.CanisterLogsFolder. It also hardcodes "Session.log" for SessionLogFileAppender, combined with SessionLogsFolder. The SentryAttachment content class builds its own FileName from SessionLogsFolder and a separate "Session.log" literal. The startup code passes yet another "Session.log" as the attachment's display name. Nothing ties these together, so renaming one silently breaks the Sentry attachment.

SettingProvider already holds the constant APPLICATION_NAME and the folder paths, so it is the natural home for CANISTERLOG and SESSIONLOG. A separate constants class would split related settings. I change all three places together. The appenders keep their other options (Threshold, MaxSizeRollBackups, RollingStyle) as they are. A test should check that the resolved appender file paths still end in the same names as before and that the session appender path equals the path the Sentry attachment reads from.